The setup code that chains extra actions onto the Stopping and ImmediatelyStop states casts `_gameStateMachine.Stopping` and `_gameStateMachine.ImmediatelyStop` to a fully qualified `ReelEngine.Machine.States.SpinEndState` before it reads or sets `EnterAction`. This makes the lines long and ties the code to that concrete type. The goal is to read and extend `EnterAction` directly on the state-machine properties, with the same behaviour as now.

Right now each of the three assignments wraps the existing enter action in a `SequenceAction`. Each does this through an explicit cast to `ReelEngine.Machine.States.SpinEndState`, on both the read side and the write side. On Stopping they add a `ConditionAction` that waits for `AnimationCounter == 0`, then a `FuncIntervalAction` that clears `reelWithStb`. On ImmediatelyStop they add the same counter wait. Elsewhere in the code, `_gameStateMachine.ShortWinLines.EnterAction` is already set directly with no cast. So the state properties probably expose `EnterAction` on their own type, and the cast adds nothing.

I'll drop the casts and assign through `_gameStateMachine.Stopping.EnterAction` and `_gameStateMachine.ImmediatelyStop.EnterAction`. I won't introduce a typed local. The order of chaining stays the same: Stopping first gets the counter wait and then the clear of `reelWithStb`, and ImmediatelyStop gets only the wait. I still need to check that the declared types of `Stopping` and `ImmediatelyStop` have a settable `EnterAction`. If they don't, this won't compile. A good test is a stop sequence that blocks until `AnimationCounter` reaches zero and then leaves `reelWithStb` empty, to confirm nothing changed.